In the job that logs stock-type integration errors, the value returned by `GetCodigoMu` sits in a variable called `msg`. That name suggests a message rather than an integration code, which misleads readers. The variable should be named for what it holds, and behavior should stay exactly the same.

Inside the try block, the code calls `Main.Integracao.GetCodigoMu` with the filial integration type, the `CadastroTipoEstoqueDepositante` operation, the record's `COD_ERP` plus `TE_DESCRICAO`, and the available-stock additional-data code. It stores the result in `msg` and then converts it to string as `codErp`. An empty or "0" value is treated as not found. The name `msg` is wrong: the result is the MU code. Other jobs do the same lookup under names like `codigoDepositoMu`, so renaming it to `codigoMu` makes this job read the same way.

This is a local rename only. The `.ToString()` call, the empty/"0" check and the logging path stay as they are. I won't also rename `codErp`, even though it holds the MU code rather than the ERP code, because that goes beyond a clear one-variable rename. No new test is needed beyond confirming the project compiles and the existing behavior is unchanged.